The Metabase discovery and diagnostics code repeats bare numbers for how many cards and dashboards it samples, how many values it lists, and how deep it walks or resolves metrics. The same number carries different meanings in different places. Each limit should be named once, so it reads clearly and can be changed in one place.

Card discovery takes the first five raw cards as its sample. The detail probe takes up to five ids from _discoveredRawCards that pass IsId. If none pass, it falls back to a card search and asks SearchIds for at most five. Dashboard discovery repeats the same five for its search and its deprecated-list fallback. Other places use 5 or 8 with unrelated meanings: listed property values, walk depth, logged drift tags and metric recursion depth. One shared constant would wrongly tie these together. So I give each meaning its own name (DiscoverySampleSize, DiscoveryMaxKeyValues, DiscoveryMaxWalkDepth, DriftTagsLoggedMax, MetricResolutionMaxDepth) and set each to its current number, so behaviour does not change.

One place still needs a look. The search query text keeps its own literal limit=5, so it would drift if the sample size changed. Tests should check that the card sample, the detail-probe ids and the search fallback each stay capped at the sample size. They should also cover the empty-ids path.